The reports module no longer builds against the current libLockdown. Many DBFind and Find calls still pass enum member names the library no longer has, for product lookups, invoice details, kiosk transactions, restrictions, payroll, job assignments, residents, users, accounts and bank accounts. Each report call site should select the library's current members for the same queries. The reports must keep loading the same data and applying the same filters, so users see the same content and nothing quietly widens or narrows. Until this is fixed, no report in this part of the program can run.

Every report routine in this part of modReports loads data through a list's DBFind or Find with a member of that list's DBFindEnum or FindEnum. The names it passes, such as SearchByProductWithInvoice, HasProductsOrderedCurrent, ByGUIDReference, DebtsForResident, WithPayrollDates, SearchByTransactionIDList, ResidentsForTransactionList, ResidentsActive, ResidentsAll, FindAllActiveNoSystem and AllBankAccount, are not the names libLockdown now uses. The other parts of the same partial module are being brought into line in the same way, for example BankAccountList ByID and TransactionList TransactionByID. So the cause is a naming change in the library, not a logic fault in the reports. The work is to map each old member onto its current equivalent without changing what any report asks for.

I could add aliases to the library's enums so the old names keep working. But other parts of the module and the tests already use the new names, so aliases would leave two names for one query and hide drift. Updating every call site keeps one vocabulary. The call shapes stay as they are: the same argument order, the same extra parameters (the 0L, date ranges, BankAccounts, facility ID), and the same True/False flag for clearing or appending. The kiosk loop still appends with False once per GUID.

The mapping needs care in a few places because the new names read differently. PayrollDetailList's member becomes All, but the call goes through DBFindByPayrollDates with dtStart and dtEnd, so the date limit probably comes from that method and not from the enum. I should confirm this in the library. JobAssignmentsList's long name for "only missing jobs or restitution, current" becomes ByIDList, still given the facility ID. I need to check that the library's ByIDList keeps whatever filtering the payroll and recap reports depended on, since narrowing to the chosen jobs and pay grades happens afterwards in CopyInto only in the two detail reports, and not at all in the recap. FinancialEntityList's ResidentsForTransactionList becomes EntityIDList, fed from BuildSecEntityIDList. ResidentsAll becomes EntityGroup and ResidentsActive becomes ActiveGroup, both still given the Resident group, so the closed-accounts switch keeps its meaning. For resident balances, the account type argument also changes, from Liability to LIAB_RESIDENT_BALANCES. I need to confirm that this is the same account set the report summed before. The DOC variant keeps passing "2000" as a string, and I leave that as it is.

Restriction lookups go to All, ByEntityAll and ByRestrictionIDActive. The entity lookup by restriction becomes WithRestrictionIDManAssigned, and users become AllActiveUsers. The old name said "no system", so I should check whether AllActiveUsers still leaves out system users on the assignment report. The ProductList Find call and the ProductList DBFind call both change too: ByOrderCode replaces ProductCode, which fits the comment about looking up by order code, and AllActiveProducts replaces CurrentProducts.

Nothing else in these routines changes. The ActivateFilter strings, the CopyInto conditions, the Location1 LIKE filter, the sort orders, the ShowZeroAmounts rule for more than one bank, and the one-query-per-GUID cost all stay as they are.

A clean build is the first check. Beyond that, tests against the site database fixture should run a few of these loads, such as resident balances with and without closed accounts, the payroll detail chain over a date range, and the item sales lookup by order code. They should pin down that the same rows come back, especially for the renamed job assignment, user and account type queries, where the names suggest the semantics could differ.